The push-job handler has three defects. The data-transfer timer callback can run message handling at the same time as the controller thread, so shared state, including the log level and trace ID, can interleave. A push-data transfer response never frees its slot in the send window, so the window stays full. Device data responses report channel and data-source ID swapped. Message handling should run one message at a time, each transfer response should release one window slot without the counter ever going negative, and device responses should carry the correct channel and source.

ProcessMsg is the single entry point for incoming messages, and the comment next to DataTransferTimerObj says it plainly: Elapsed runs on a thread pool thread and enters ProcessMsg while other callers are in it. Nothing stops them from overlapping. The object keeps mutable state across calls, such as the PushJobDataQueue, iCurrentWindowCounter, and the MyLevel/MyTraceID pair that every log call sets before writing. Two threads racing through the state machine can corrupt all of it, and log lines can come out under the wrong trace ID. I want to make the whole body of ProcessMsg mutually exclusive. I'll use a dedicated private readonly object rather than lock(this), so no outside code that happens to lock on this instance can deadlock with us. Monitor locks are reentrant, so if the handler ever calls back into ProcessMsg on the same thread it still works. I'll update the timer comment so it says the calls run one after another.

The lock does not stop a timer tick that was already queued before Stop from running afterwards. It only makes that tick wait its turn. I should check that the timeout path handles arriving after a response has already been processed.

In the Rsp_Data_IptPushDataTransferResponse case, the handler stops the timer and reads the PushDataResponseMsg, but it never touches iCurrentWindowCounter. The counter is probably incremented where transfers are sent, so each acknowledged transfer should release one slot. I'll clamp the counter to zero if it is somehow negative, and decrement it only when it is at least one, so a stray or duplicate response cannot drive it below zero. With the lock in place, this read-modify-write no longer races with the timer thread.

In the device data response mapping, the fields are read the wrong way round: iChannelNumber comes from iData4 and iDataSourceId from iData3. They should be channel from iData3 and source from iData4. I'll fix the assignment and the comment that documents it, and leave status, block and response mapping as they are. Tests should check that a device response with distinct iData3 and iData4 values produces the matching channel and source. They should check that a transfer response lowers the window counter by one and never drops it below zero, starting both from zero and from a negative value. They should also check that concurrent calls from a simulated timer thread and the caller thread do not interleave inside ProcessMsg.